Every XLSX report writer hard-codes the same dark grey header fill (65, 71, 72). Changing the header colour means hunting down each copy, and one missed copy leaves reports inconsistent. The header colour should be defined once and shared by all reports.

Each report writer styles row 1 the same way before writing any cell. It sets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12. This writer does it in the header block, and the same literal appears in the Conceptos, Retenciones, Pagos, Consultas, BlackList, CDIRelacinados and several Especializados writers. One of them spells it System.Drawing.Color.FromArgb. The colour is plain duplication with nothing tying the copies together. I will replace each literal with a single RGB_COLOR_HEADER value that every writer can see. System.Drawing.Color cannot be a C# const, so this probably has to be a static readonly field. Where it lives, whether a common base class or a shared constants holder, still needs a look.

Only the fill colour moves into the shared value. The solid pattern, the white font and the size stay inline, because the task is about the one hard-coded colour. The using for System.Drawing has to stay, since Color.White is still referenced. Every writer that carries the literal has to switch, including the ones not listed here, or the single source of truth fails. A test should open a generated workbook from each report and check that the row 1 fill is still RGB 65, 71, 72 with a solid pattern. The output must not change.